The image classes call stream and dictionary helpers under names that say nothing about what they do. Reading /Width through something called "RemovePlugin" looks like it deletes data. These calls should read clearly, so the Width/Height getters and raw-stream wrapping can be understood and trusted.

In this raw-image class, the Width and Height getters read the /Width and /Height entries from ImageStream with a default of 0. That means they return 0 until a size is assigned. They do it through a method named RemovePlugin. When compression is off, the uncompressed branch fills a new PdfBlockStream from the source stream through AllocateAssistant. Neither name matches the behaviour: one is a plain integer lookup, the other copies data in. I'm adopting the descriptive names GetInt and AppendFrom, which the project is adopting everywhere. I'm not adding local wrappers that would leave the old names in place. The behaviour has to stay identical: default 0, no /Filter entry written for the uncompressed path, and setters untouched.

The same getters appear in the sibling image classes and in the decoder, which also reads /BitsPerComponent and /SMaskInData. Those all need to move together. So do related renames such as GetBool for /Interpolate and the GIF decoder's Frames. Otherwise the build breaks. A test should check that Width and Height read 0 before assignment and return the stored value afterwards. It should also check that the uncompressed stream's content matches the input bytes.